The chart dataset XML writers call their section-writing helpers D and C. Those one-letter names don't say what each one writes. Give them descriptive names that match what they produce, the Sums section and the groups, so subclasses and readers can follow the save path.

In the base dataset class, D writes the "Sums" element with a Field per summary field that is set, and C just delegates to SaveGroups. Both are protected internal virtual. The base saveProperties calls them with depth + 1. ForEachRecordDataset's saveProperties overrides it, writes a Dataset tag typed by getName(), then calls D and C with the same depth and then saveLabelField. Its comment even refers to "D and C", which tells a reader nothing. Renaming to WriteSums and WriteGroups puts the meaning in the name instead of needing a comment at every call site.

Because the methods are virtual, I rename the declarations and every caller together. That covers both saveProperties bodies and this file's comment. Any override of D or C elsewhere probably exists and still needs a look. The output order and the depths passed stay as they are, so the XML should not change. A test should save a ForEachRecordDataset and compare its output with what was written before, including the order Sums, groups, label field.